The rule that limits H-CPUs with communication processors to configurations with a backplane bus still looks up article groups through the older BusinessConstants names. The rules should all use the same consolidated article-group constants, so that the article group vocabulary is defined in one place. The rule's behaviour must stay the same.

HCpusWithCpModulesOnlyAllowedWithBackplaneBusRule collects the modules plugged in the device's racks from SolutionGraph. It returns early unless one of them is in both the "HighlyAvailable" group and BusinessConstants.ArticleGroup.Cpu. It also returns early unless some module is in BusinessConstants.ArticleGroup.CommunicationProcessor. The neighbouring S7-1500 rules are moving their group, property and device-type lookups to ArticleProperties.Values.ArticleGroup, ArticleProperties.Keys, DeviceProperties.Keys and DeviceTypes.Controller. This rule has to follow so it doesn't depend on the old constants. I switch the CPU and CommunicationProcessor lookups to ArticleProperties.Values.ArticleGroup.CPU and .CommunicationProcessor. I leave the "HighlyAvailable" literal alone for now, even though other rules use ArticleProperties.Values.ArticleGroup.HighlyAvailable.

The early returns and the use of SolutionGraph stay as they are. The risk is that a new constant holds a different string from the old one, for example if "CPU" differs from the old Cpu value in case. That would quietly stop the rule from firing, so I still need to check that the values match. A test should pin down that an H-CPU plus a communication processor still reaches the backplane-bus check. It should also cover that a configuration missing either one produces no violation.